The float bounding frustum cannot yet be moved by a matrix. `SetTransform(in dmat4)` forwards to a float overload, but there is no `SetTransform(in mat4)`. There is also no way to apply a transform when the caller only has its inverse (`SetITransform`). The frustum-versus-box check is also incomplete. I want the frustum to be movable by a transform or by its inverse, so that its corners, camera, planes and bounds all follow. I also want box tests to count a box that is partly in view and reject one wholly outside a plane. This matches the world-space frustum, which gets the same abilities.

The existing `SetTransform(in dmat4 transform)` in this class casts to `mat4` and calls an overload that does not exist, so that path probably does not build. The box variant of `inside_plane` also seems to be missing. `Inside` over a `BoundBox` probably needs it; I still need to check that call site. The only plane test present works over the eight corners of another frustum.

To move the frustum I transform the eight points and the camera by the matrix. I transform the six planes as row vectors by the inverse, since Dot(plane·T⁻¹, T·p) equals Dot(plane, p). Every point then keeps its signed distance, so inside and outside answers carry over exactly. Rebuilding the planes from the moved corners would also work, but it costs cross products and is less precise. I put both the matrix and its inverse into one private helper, `set_transform`. That way `SetTransform` and `SetITransform` each invert only once and share the same body. `update_bounds` must run at the end so the cached bounds follow the moved corners. The double-precision frustum gets a mirror of this helper and of the box test, and `BoundBox` gains a float `SetTransform` too.

For the box test I take, for each axis, the max coordinate when the plane's component is positive and the min otherwise. That picks the corner furthest along the normal. If even that corner is not strictly positive, no point of the box is inside. The comparison is `> 0`, so a box whose best corner lies exactly on the plane counts as outside, which matches the corner test for frustums. When a normal component is zero, either choice gives the same dot product.

Tests should build a 90° perspective frustum looking down −z. A box straddling the side plane at x between 4 and 6, at depth around −5, must count as inside. Boxes wholly beyond the side planes on either side must not. Both the float and the world frustum should agree. A translated frustum should contain the shifted point and no longer the original one.